On the SIM3U166 device model, the EPCA0 peripheral does not register its HAL source file, SI32_EPCACH_A_Type.c, for every toolchain. Its external clock input pin, EPCA0_ECI, also asks for a generic input mode. The source should go to all toolchains, and the ECI pin should be set up as a digital open-drain input, so generated projects build and route correctly.

In this device class's constructor, the EPCA0 model adds the SI32_EPCACH_A_Type.h include and then registers SI32_EPCACH_A_Type.c under "SiM3xxxx" with AssociatedToolchain.Source. I can't confirm which toolchains that value covers, so I can't rely on every project getting the HAL source. The ECI signal sets RequiredIOMode = PinIOMode.Input, a generic input, while the CEX channel signals leave the mode unset. ECI is a clock input into the counter, so its pin should be driven as a digital input. The model should say that precisely instead of leaving the analog or digital choice open.

I will change the toolchain argument to AssociatedToolchain.All and change the ECI mode to PinIOMode.DigitalOpenDrainInput. The path string and its doubled backslashes stay as they are. The EPCA0 models for the sibling SiM3L and SiM3U devices probably need the same review, since they also register this source and set a required mode on ECI, though with differing toolchain and mode values. A test should check two things for this device: a project for any toolchain gets the EPCA source, and a pin routed to EPCA0_ECI is configured as a digital open-drain input.